Several test classes each carry their own private copies of the same small helpers: writing name/value pairs into a row and storing it, finding an open form by type, and finding a named control on a form. The duplicates drift apart and add clutter. The tests should share one set of these helpers so new tests can reuse them.

In MetadataTests, SetValues takes an IRow and a ParamArray of alternating field names and values, sets each through FindField, then calls Store. OpenForm(Of T) returns the last open form of that type, and Ctl(Of T) returns the first control found by name, searching nested controls too. ConversionTests has the same row-writing code twice, as AddRow and AddValues, plus its own Ctl, and QCRepairTests has yet another Ctl. The test host module already sets up the workspace and application and is being widened to hold shared data, dialog and row helpers, so these belong there as public module members.

I drop the private copies from MetadataTests. Its calls to SetValues, OpenForm and Ctl should stay unchanged, provided the shared versions keep the same names and signatures. That is probably the case, but I still need to confirm it. The file-specific Rows(sTable) helper stays here. The real check is that the tests compile and behave the same: each row is stored once, and controls are still found by name inside nested containers.